In Method Explorer, choosing Find by Formula and pressing Run in the settings editor does nothing. The Run button is enabled, but the main window never finds the formula in the open data file. The run list's empty caption also reads "Str disabled" instead of "Disabled". A user who sets a formula such as C8H10N4O2 and presses Run should get that compound found in the loaded file, the same as through the usual find-compounds path. The other find compounds method sections that Run offers should behave the same way.

The settings editor enables Run once it shows a section such as Method_FindByFormula. When clicked, it raises ButtonPressedEvent with ParamControlButtons.Run. As I understand the window's settings handler, it acts on Apply: it takes the run list's selected operation and sends a CmdApply. Apply is currently its own enum member, placed after Defaults, so a Run press probably never reaches that code. The run list is the second gap. For this section it yields AppOperations.FindByFormula, and the CmdApply command factory has no case for that name. The factory maps only FINDCMPD, FINDCMPD_FBF and FINDCMPDEXT to find-compounds commands, so even a correct press would go nowhere.

I want the smallest fix that connects the two existing ends. I will make Apply an alias of Run in ParamControlButtons. That way the editor's press is already the value the handler reads, and I don't need to change the editor or add a translation step in the window. For operations, I will turn FindByMolecularFeature, FindByAutoMsMs, FindByTargetedMsMs, FindByFormula and FindByIntegration into aliases of the matching ExtractCompounds* members. I could instead add separate factory cases for the FindBy* names, but that keeps two vocabularies for one action. Because aliases share a value, the factory lists only the Extract* names and passes applyOperation through to CmdFindCompounds. It cannot list both names of an alias pair, since they would be duplicate case labels.

The aliasing has side effects I need to check. Removing Apply from its position shifts New, Open, Edit and the members after them down by one. Removing the FindBy* names from the AppOperations list shifts everything listed after them as well. If any of these values are stored or compared as raw integers, for example in saved layouts, scripts or settings, that breaks, so I need to search for numeric use. Any existing switch that has both case Run and case Apply will stop compiling and needs merging. Any code that treated Apply differently from Run will now take the same branch. I also need to confirm that CmdFindCompounds handles each Extract* operation it can now receive, including ExtractCompound and the AMDIS and deconvolution variants. While I am in that factory, ExportCEF belongs with the other export cases. The run list's empty caption should read "Disabled", which means a fix to that string's lookup elsewhere.

The test should cover the full path headlessly. It initializes the app, loads settings items, and opens Run.d with the method only. It sets the find-by-formula parameters to specified formulas containing only C8H10N4O2 and turns off FindCpdsByFormula.S_LogAllIons. It queries for the settings editor section keyed Method_FindByFormula and highlights it into the settings editor, then feeds the returned action items to a real SettingsEditor. Then it asserts the following:

- Run is enabled.
- Clicking Run raises a press that equals Apply.
- A fresh QualMenuDropDownListBox shows "Disabled".

Next it gives the run list PSetDynamicStrings and the section's item and invokes CmdApply with SelectedItem_Operation. Finally it asserts that exactly one compound exists and that its retention time is 1.0 to one decimal place.

That pins down three things together: the press reaching the handler's value, the section mapping to a runnable operation, and that operation actually finding the formula. Checking only the factory mapping would miss the first.